When a product line is imported or saved and no matching product exists, a new product gets created, but it never joins the company's product catalogue. A later line with the same name then creates a duplicate instead of reusing it. New products should belong to the company so repeated names resolve to the same product.

Today, when the lookup against the company's products returns null, the code builds a new ProductList, adds it to _context.ProductList and saves. Nothing ties it to myContextCompany, and the lookup goes through the company's CompanyProduct links, so the next line with the same name misses it and creates a second product. The fix is to add a CompanyProduct for myContextCompany.Id that points at newProduct, in the same unit of work before _context.SaveChanges(). Setting the navigation property, not an id, lets EF fill in the key once the product is inserted. I also need to update the comment that documents the missing link. The expense-category path appears to have the same gap, so it needs the same company link.

A test should run an Import with a new name, then import it again with different casing ("milk" after "Milk"). It should check that the same id comes back and that exactly one CompanyProduct row links that company to that product. The immediate save still leaves earlier products committed if something fails later.